The code behind the first backup-task page refers to the shared settings class as `@global` at every use: loading a saved task, choosing the language of the warnings, and handing the name and description to the next page. The `@` prefix adds nothing here and makes the file noisier and less consistent to read. Please write the plain `global` name everywhere in this page, including its comments. Nothing the user sees should change: the same checks, the same localized warning texts, and the same values passed to the following steps.

This page does two jobs. When it opens with saved settings, it copies `bs.BackupName`, `bs.BackupDescription`, the destination directory, the file count and the file size into slot 0 of the shared arrays. It gives `backuplist` a fresh 1024-slot array and fills it from `bs.BackupDirectories` and the second loop. When the user moves on, it rejects an empty name, a name of 180 or more characters, and a name that contains any of `Path.GetInvalidFileNameChars()`. Each warning is picked from `langue` for zh-TW, zh-CN or en-US, with English as the fallback. After that it builds `backupstep2`, which takes `bs` when `isloadfile` is true. It writes the name and description only at that point, shows the dialog, and closes itself if `isstep2final` or `isstep3final` is set.

Every one of those accesses is spelled `@global`. The `@` is C#'s verbatim-identifier escape, which is needed only when a name clashes with a reserved keyword. `global` is not reserved. It has special meaning only as the `global::` namespace-alias qualifier. In an expression like `global.worklabel[0]` with a plain dot, the compiler treats it as an ordinary identifier. So the escape is pure noise, and `@global` and `global` name the same symbol. I want the file to read plainly, so every access loses the prefix. So does the comment saying a rejected name never reaches the shared state, so that the prose matches the code.

I could also rename the class to something clearer, or add a `using` alias for it. Either would touch the class declaration or every other file that uses it, and the aim here is limited to this page. Dropping the escape keeps the same symbol. Other files, whether they write `@global` or `global`, probably keep resolving to it without any edits. That means nothing else has to change alongside this page.

The one spelling to watch is `global::`, where the meaning really does differ. Every use here is member access with a single dot, never `::`, so that form does not come up. I also have to keep each condition exactly as it is while editing. The `>= 180` length bound stays, and so do the language string comparisons, the `== true` tests on `isloadfile`, `isstep2final` and `isstep3final`, and the place where `worklabel[0]` and `description[0]` are written, which is after all three checks and after the next page is constructed. The 1024-slot `backuplist` allocation and its index loops stay untouched. Going over 1024 entries still throws `IndexOutOfRangeException`, as the existing comment says. This change does not address that.

Since behaviour should be identical, the first proof is that the file still compiles and the symbol resolves to the same class. I should still take a quick look at whether the project has anything of its own called `global` that plain lookup could pick up instead. I don't expect that, but it is cheap to check.

A test should pin the behaviour that depends on these accesses. Loading a saved task should fill slot 0 of `worklabel`, `description`, `backuppath`, `backupfilecnt` and `backupfilesize`, and should list the directories in `backuplist` from index 0. A 179-character name should pass, while a 180-character name, an empty name, or a name with a character such as `?` should show the warning for the current `langue` and leave `worklabel[0]` unchanged. A valid name should reach `worklabel[0]` before the second page reads it.